Local names in the Hollow Purple effect setup and in the own-eyes visibility code don't say what they hold. `caster_pc` breaks the camelCase used elsewhere. `mine` sounds like ownership but actually means "should be shown". Rename both so the code reads clearly, with no change in behaviour.

In HollowPurpleFx, the spawn code looks up the caster's player with JJK.PlayerByIndex(caster) and stores it in `caster_pc`. It then assigns that to the Caster field of either PurpleSequence or FlowingPurpleSequence, depending on Cfg.PurpleClassicVisuals. The snake_case name and the vague "pc" suffix stand out, so I'm renaming it to `casterPlayer` in the declaration and in both branches.

In OwnEyes.LateUpdate, the flag `mine` is true when there is no Pilot or the pilot doesn't see through its own eyes. That is a visibility decision, so `visible` describes it better and matches its use as mr.enabled. Both are plain local renames. Nothing outside these methods refers to them, so only the uses within each method change. Behaviour stays exactly the same. No test is needed beyond confirming that it compiles and that existing behaviour is unchanged.